A README example should show a second program on the same machine controlling a running demo server: reading its status and products, then stopping and restarting it. Nothing checks today that this works, that the port really closes and reopens, or that clients are still served after the restart.

Today the example tests start DemoServer on a free port through ExampleProgram, wait for its "Status:" line, and drive DemoClient through RunClient. Nothing runs a manager against that server. I want a test that starts the server, runs the manager on the same port with an empty extra config, and asserts its whole output. That output is the status, the product line with account set 001, the StopPending and Stopped callbacks, listens False at tcp://127.0.0.1:port/, then StartPending, Running, the status again, and listens True. The order should be stable because the manager waits on its listener before probing the port.

I compare the exact string rather than substrings, so a missing or reordered callback fails the test. After the manager exits, RunClient has to still get "The account set's domain answers: Demo:001", which proves the restarted server really serves requests. Only then do I call server.Finish. The helpers that rewrite ports replace every "18085" in a config. The manager's config probably holds that text somewhere other than the port it should change, so both helpers need to replace only TcpPort="18085".